The property-binding classes used by the Mikro v16 view objects still live under the Dorlaria v16 namespace and are typed against DorlariaFObj. The Mikro v16 views therefore can't use them as Mikro code. They should belong to the Mikro v16 integration and work on Mikro records and services.

Right now the abstract object-key binding in this file sits in ErpEntegration.Dorlaria.v16.ViewObjects.PropertyBindings. It holds a cached destination object typed DorlariaFObj and declares two abstract FindDestFObject overloads that return DorlariaFObj. The sibling code-lookup binding goes through MainFObject.DorlariaDbService. Meanwhile the view files around it are moving to ErpEntegration.Mikro.v16 namespaces, so these bindings are the odd ones out. I'm moving the namespace to ErpEntegration.Mikro.v16.ViewObjects.PropertyBindings and retyping the field, the DestFObject property and both abstract signatures to MikroFObj.

The subclasses have to change in step, or the overrides won't match. That means the code binding's overrides and its MikroDbService calls, plus MainFObject in the base binding. I'll also drop the now-unused Dorlaria Enums using in the builder. The logic stays as it is. What a test should check is that a Mikro view's key binding compiles and resolves an existing record through MikroDbService. It should also check that a missing sample object still gives null, which counts as not found.